Two things go wrong in this payroll business logic. When an employee record has no probation period, the company's default probation period is never applied, even though the code's own comment says empty values should take the company default; the employee ends up with "0" instead. Separately, when the stored start or end date is null in the database, reading the dates throws an exception instead of treating the date as unset. Employees with a blank probation should get the company default. A null start or end date should count as no date, just as the minimum date already does.

In the company-defaults block, RETIRE_AGE is filled only when it is zero, and HIRED_AGE is always taken from the company row. PROBATION_PRD is meant to be filled only when the employee lacks one, but the check is imobj.EE_OBJ.PROBATION_PRD == string.Empty. The existing comment admits that PROBATION_PRD has already been set to "0" for an empty value by this point, so that check is never true and the default is dead code. I could test for "0" instead, but then an employee whose probation really is 0 would be overwritten with the company value. I could also move the earlier "0" assignment, but that reaches into code I'd rather not disturb. The cleaner option is to look at the source row r["PROBATION_PRD"] and ask string.IsNullOrEmpty of its ToString(). DBNull.Value.ToString() gives an empty string, so a null cell counts as empty too. A value made only of spaces is not trimmed by this check, so it probably won't take the default. I'll fix the comment so it stops describing the dead branch.

In the date block, each check is dtdate.Rows[0]["START_DATE"] != null, and the same for END_DATE. A DataRow cell is never null; a missing value comes back as DBNull.Value. So the guard always passes, and Convert.ToDateTime on DBNull throws. Comparing against DBNull.Value makes the short-circuit skip the conversion. The "> new DateTime()" test stays, so a stored minimum date is still ignored.

Tests should cover these cases. An employee with an empty or null probation gets the company default. If the company default is also blank, the result is "0". An employee with an explicit probation keeps it. For dates, a null START_DATE with a valid END_DATE must not throw: only pg.ENDDATE is set and boolDate becomes true. When both dates are null, neither is set and boolDate is not changed by this block.